The image preview page is built by placing the image URL straight into the img tag's src attribute. A URL that contains a quote ends the attribute early, so the page breaks. Any URL should come through intact and display correctly.

ObtenerHTMLDeImagen builds an HTML string around UrlImagen. It pins the viewport to allow pinch zoom up to 3x and sizes the image to the page width. The URL goes into the src attribute as raw text. A double quote in it closes the attribute, and characters such as `<` or `&` can also be read as markup. The fix belongs where the value enters the markup: I wrap UrlImagen in System.Net.WebUtility.HtmlEncode inside the interpolation and update the doc comment to match.

I don't use Uri.EscapeDataString. It would percent-encode the colons and slashes and break the URL's structure. HTML-encoding does only what the attribute needs. The browser decodes entities before it resolves src, so a query string with `&` becomes `&amp;` in the markup and still loads the same address. A test should pass a URL containing a quote and an ampersand, then check that the quote is escaped in the output and that the src value decodes back to the original URL.